In the service that reads employee attendance data from Excel, the merge loop calls the workbook it is processing `monthlyWorkbook`. The nearby comment, though, treats the monthly workbook as a different file that the user may already have open, so the name misleads anyone reading or debugging that loop. The cell reads in the daily-sheet and "tổng hợp" readers also carry repeated explicit casts that add noise. I want both spots cleaned up so they read plainly. Behaviour must stay exactly the same: same columns read, same skip and close rules, same warnings.

The merge loop goes through a list of file paths. For each one it looks for an already open workbook with `ExcelMetadataHelper.FindOpenWorkbook`, or else opens the file read-only. It then checks the type with `GetWorkbookExcelType` and accepts only "rvnm" or "rvvp". Next it looks for a sheet whose trimmed, lower-cased name is "tổng hợp" and passes that sheet to `ReadMonthlySummaryData`, into either `summaryNM` or `summaryVP`. The local variable holding each of these input files is `monthlyWorkbook`. The comment just above it names "the monthly workbook itself" as an example of a file the user may already have open. That reads as if the monthly workbook were a separate thing from the file being read. A maintainer could easily think this variable is the merge target, when it is only one of the source files. I'll rename it `weeklyWorkbook` so the name says it is an input being merged.

The rename has to cover every use, or the code won't compile, or worse, it will still compile against some other variable. The uses are the assignment from `opened ??` the read-only open, the excel-type lookup, the sheet loop, the three conditional `Close(false)` calls, and the null-conditional close in the catch block. The `if (opened == null)` guard around each close stays as it is, so a workbook the user already had open is still left open. `ReadMonthlySummaryData` keeps its name. Renaming it would reach past this loop, and it may be fine as it is if the summary it builds is monthly. That still needs a look before anyone touches it.

The second part is the cell reads. Both the daily-sheet reader and `ReadMonthlySummaryData` wrap the sheet in `((dynamic)...)` before `Cells[row, col].Value2`. The sheets are already typed `Worksheet`. With the interop types as this project probably has them embedded, the `Cells` indexer probably already returns a late-bound value, so `.Value2` resolves the same way without the cast. The explicit cast then only adds clutter on ten lines. I'll drop it and leave the column indices untouched. The daily sheet uses 2, 3, 5 and 14, matching the comment about B, C, E and N. The summary sheet uses columns 1 through 6, starting from row 2. I'll confirm the build accepts `sheet.Cells[...].Value2` directly. If the indexer turns out to be typed as plain `object`, the cast would be load-bearing and would have to stay.

The results are still assigned to `object` locals and then turned into strings with `?.ToString()`. Empty cells still come back as null, and the `string.IsNullOrWhiteSpace(danhSo)` check still skips rows with no employee number. Numeric cells still arrive as doubles, just as before, so whatever parsing follows sees the same values.

I considered going further and converting to strongly typed `Range` access with explicit `Value2` casts. That would be a larger change, with more chances to alter conversions on odd cell contents. It is also not what this cleanup is about. Dropping the redundant cast is the smallest step that leaves runtime behaviour alone.

A test should pin down that behaviour is unchanged. Feed a daily sheet and a pair of "tổng hợp" workbooks through the readers and check that the same employee numbers, names, departments, violation text and the three counts come out. It should also cover the edges: a row with a blank employee number is skipped, a file of the wrong type or without a "tổng hợp" sheet is closed and skipped, and a workbook that was already open before the merge is still open afterwards. A file that throws should still produce the "Lỗi khi xử lý file" warning without stopping the remaining files.